On `ISpineClipUseCase`, the `SetSpineClip` method takes an `ISpineClipRepository`, but its parameter is named `spineClipUseCase`. That name says a use case is passed in, not a repository. It misleads anyone reading the wrapper or calling it with named arguments. The parameter should be named for what it holds, in line with the naming cleanup going on across the other animation wrappers.

Right now `SetSpineClip` takes its one argument as `spineClipUseCase`, even though the type is `ISpineClipRepository`. It turns that argument into a native pointer in a one-slot stackalloc array. It then resolves the method virtually on the runtime object through `il2cpp_object_get_virtual_method`, so the game's own implementation gets the repository, and it rethrows any native exception. The only thing wrong is the parameter name. The matching `Begin` on `IAnimationClipUseCase` already calls its parameter `animationClipRepository`, so `spineClipRepository` is the obvious choice here.

I'll rename it in the signature and at the single place it is read. The marshalling, the virtual dispatch and the exception handling stay the same, as does the `NativeMethodInfoPtr_SetSpineClip_...` field. The native signature is matched by type, not by parameter name, so native binding should not be affected. Any managed caller that passes the argument by name as `spineClipUseCase:` would stop compiling, so I should search the project for such calls. There is no behaviour to test. A build that succeeds, plus an existing call into `SetSpineClip` still reaching the game's implementation, is enough.